On the inmate detail page, pull to refresh fetches the charges again but the detail cards stay stale. New or changed charges never appear until you navigate away and back. A pull should redraw the cards with fresh data.

Today the page subscribes to "InitialiseDetailCardData" in the constructor, and Next and Previous subscribe again before each load. The handler unsubscribes itself after a successful run. A pull reloads through the view model, which probably sends the same message, but by then nobody is listening. So the service is hit a second time and the cards keep the old charges. The existing test only checks for " >>Forgery" and the request count after a pull. Since that text was already there, the test passes whether or not the cards are rebuilt.

The pull path lives in the view model, and it raises IsBusy when it starts. I can hook the page onto PropertyChanged and subscribe again when IsBusy turns true. That matches the subscribe-before-load pattern used elsewhere, and the view model stays untouched. I subscribe only on the rising edge, not when IsBusy falls back to false. Whether a repeat Subscribe while a subscription already exists is harmless, for example after a failed run that left it in place, still needs a look. The comment about who subscribes needs updating too. For the test, I'll edit the service data before the pull so the charges become Forgery plus Fraud. Then I'll assert that "Charges(2)" and " >>Fraud" appear, and that the request count reaches 2.